The tile-grid collision code in the character class uses two names that read like typos and hide what they mean. One field holds the character's position as it was before Update moved it in TileGridCollision mode, and a local flag in VerifyCollisionWithTileGrids marks that the vertical axis hit a floor or ceiling. Anyone tracing the "reset blocked axis to previous position" logic has to work out what these names stand for. I want them renamed so they say what they hold, including in the surrounding comments, with no change in behaviour.

Right now Update, in the TileGridCollision case of the physics mode switch, copies the truncated PositionX and PositionY into a Point field called _lasPosition before adding DireccionX and DireccionY times GameManager.MotionSpeed. Then VerifyCollisionWithTileGrids walks the hit points. When one of them hits a tile from above or below, it zeroes DireccionY and sets a bool called hiText. At the end, haveToRecalc resets PositionX to the saved X, hiText resets PositionY to the saved Y, and either flag triggers m_SecPlayer.RecalcularHitpoints. The logic is fine. The names are what make it hard to read. "_lasPosition" is probably "last position" with a letter missing, and "hiText" has nothing to do with text. The XML doc and inline comments repeat these names, so even the explanations read oddly.

I'll rename the field to _positionBeforeMove, because that states the one invariant that matters: it is written just before the move and read only to undo a blocked axis. It also keeps it apart from the existing _VecLastPos, which holds something else. "Last position" would invite confusing the two. The local becomes hitVertically, since both places that set it are vertical contacts, a floor landing and a ceiling bump. haveToRecalc stays as it is. Renaming it to a horizontal counterpart would be tempting for symmetry, but its name also covers the recalculation trigger, and I'd rather keep this change narrow.

The field is private, so every use should be inside this class: the declaration, the two writes in Update, and the reads in VerifyCollisionWithTileGrids. I still need to search the project for any other textual reference, for example reflection or a serializer keyed on the field name, though that seems unlikely for a Point used only at runtime. The comments mentioning either name have to change too, or they will point at identifiers that no longer exist. That includes the summary on VerifyCollisionWithTileGrids and the floor-hit comment.

There is no behaviour change, so a test would only confirm things stay the same. A character falling onto a tile grid in TileGridCollision mode should end on the pre-move Y with State OnGround. A character sliding along a wall while falling should keep its new Y and get its X reset. Both outcomes should match what happens today.